Upgrading an equip by feeding it other equips has two problems. First, equips that are worn by a pet or locked can be used as upgrade material, so players can lose items they are using or meant to protect. Second, when the player lacks the gold the level-ups cost, the upgrade is refused only after the target equip's experience and level have already changed. A failed upgrade should leave everything untouched. Material that is in use or locked should be refused, and the gold shortfall found before anything changes.

In UpgradeNewEquip, each material id is resolved to an index into _newEquips, and its experience value is added to totalExp. Nothing checks whether that item sits on a pet (pet != 0) or is locked. After the loop, equip.exp is increased and the level loop raises equip.level. Only then is the gold cost totalled from equip.level down to originlv through GetTEquipLv1 and checked with CheckMoney. By the time a shortage or a missing level row returns null, equip already holds the new exp and level. That is the cause of the partial update.

Inside the material loop I reject any use_item with a nonzero pet or locked set. I log it with the id, sid and pid and return null. This runs before anything is mutated. For the cost, I run the level loop on local copies first: newlv, newexp, and a cursor that starts at data and advances with GetTEquipLv(newlv, tequip.rare). It has to follow the real loop exactly, or the price would differ from the level actually reached. Then I sum GetTEquipLv1 from newlv down to originlv and call CheckMoney before touching equip. Reordering the existing code would mean undoing mutations; simulating is simpler and keeps the real loop as it is.

The later cost calculation goes away because money is already known. The `if (money != 0)` block that follows stays. It probably deducts the gold, which still needs a look. Tests should cover three cases: not enough gold leaves the equip's level and exp and the material equips unchanged; a pet-equipped or locked material returns null; and a normal multi-level upgrade charges the same amount as before.